On the request-info page, the comment text box strips commas along with angle brackets every time the user releases a key. Users therefore can't type commas in their text. Commas should be kept, and only the < and > characters should be removed.

The onkeyup handler that the page attaches to txtbox1 runs this.value.replace with the character class [<,>]. Inside square brackets a comma is a literal, not a separator, so the class matches three characters: '<', ',' and '>'. The intent was clearly to drop only angle brackets, but every comma disappears the moment a key is released. The fix is to make the class [<>]. The comment above the handler repeats the same mistaken class, so I'll correct it too; otherwise it keeps describing the old behaviour.

The surrounding behaviour stays the same. The filter still runs only on key release, so text loaded from strContent is not filtered until a key is pressed, which the comment already notes. Any server-side handling of the submitted text probably deserves a separate look, but it is outside this change. A test should type text containing "a,b<c>d" and check that after keyup the value is "a,bcd": the commas survive and both brackets are gone.